When a lane is being added to an activity diagram, choosing a stereotype id in the element dialog that isn't among the dialog's available stereotypes crashes the dialog with an exception. It should instead leave the lane's partition stereotype unchanged, so the user can keep editing.

In AddActivityRegionStateMachine, a PropertyChanged handler on the element dialog reacts to "StereoTypeId". It calls AvailableStereoTypes.First with a match on EntityId and copies the match's id and name onto tmpLaneViewModel.ActivityPartition through SetStereoType. The comment already admits the weak spot: First throws when nothing matches. That happens whenever StereoTypeId holds a value that isn't in AvailableStereoTypes. I'd guess this is a cleared or default id, or a change made before the list is filled, though I still need to check when the dialog raises the event. The throw happens inside an event handler, so it escapes into the dialog's binding code.

I'll switch to FirstOrDefault and only call SetStereoType when a match exists. I'm not going to add a fallback that clears the partition's stereotype, because I don't know the right "no stereotype" value, and skipping the update is the smallest fix. Tests should check two things. Setting an unknown id throws nothing and leaves the partition as it was. Setting a known id still copies both the id and the name.